The hardware-type enumeration is moving to plural names for its controller, elevator and cardholder entries, while entries such as doors and readers keep their current names. The operator-command settings page still uses the old singular names. It decides from these values whether the controller filter is enabled and which device list to load for the chosen device type. Once the rename lands, this page no longer builds. It needs to work with the new names and behave exactly as it does today: the same filter rules and the same controller and elevator lists for the same selections.

In this page, FilterByControllerIsEnabled turns the controller filter off when the selected device type is a group or its GroupType is the controller entry. The loading switch on CurrentViewModel.DeviceType.GroupType calls Load_Controllers for the controller case and Load_Elevators for the elevator case. Both compare against singular members of GlobalHardwareType. The code that fills DeviceTypes sets GroupType to the plural controller and elevator members. The group-cache code also uses plural members for cardholders. So the old names will no longer resolve. I am swapping in GlobalHardwareType.Controllers and GlobalHardwareType.Elevators one for one. The Door case and the other entries stay as they are.

I could keep the old names alive as aliases in the enum. That would leave two spellings for one value. Switches could then end up with duplicate case labels. Every file that uses these values is moving to the plural form, so I would rather update each reference than keep both names.

I am also tidying the using block while I am in this file. It only needs ScheduleDevice from the ScheduledTask namespace, so an alias for that one type replaces the import of the whole namespace. That is probably there to keep other names in that namespace from clashing with types from the other imports. The import of GalleLin.Ultra.Common and the Log alias look unused here. I still have to confirm that at build time, because something in the file may still resolve through them.

A test should check three things. Choosing the controller device type disables the controller filter. Choosing the controller device type loads the controller list into Level1Source. Choosing the elevator device type loads the elevator list, exactly as before the rename.